Two purchases do not carry into a round. A player who has unlocked Gun2 or Gun3 sees the unlock honoured in menus, but once a round starts those guns are locked again. Airstrikes and health kits that were bought and saved are also not available to the player during the round. Both should work: saved gun unlocks should hold no matter when the gun list is rebuilt, and the round's player should have the same airstrike and health-kit stock as the saved player. Otherwise the player loses what they paid for.

Right now the saved unlocks for Gun2 and Gun3 are applied in the load routine. That routine reads PLAYER_PREF_GUN2_UNLOCKED and PLAYER_PREF_GUN3_UNLOCKED and sets IsLocked to false on the matching entries of _gunsDictionary. The dictionary itself is filled in a separate builder with hard-coded defaults, and there Gun2 and Gun3 both start with IsLocked = true. A round calls InitializeGuns, which probably runs that builder again. Each rebuild creates fresh Gun objects and throws away the unlocks the load routine applied, so the round sees both guns locked.

I could call the load routine again after each rebuild, but that also reloads coins and store counts, and every caller of InitializeGuns would have to remember to do it. Putting the two PlayerPrefs checks at the end of the builder itself is simpler: any rebuild then picks up the saved unlocks, and the copy in the load routine becomes redundant, so I remove it. The rule stays the same. A stored 1 unlocks the gun, and a 0 or a missing key leaves the built-in default, so Gun1 stays unlocked and nothing is ever locked by a save.

The store items fail for a related reason. Each Level carries its own Player object, and during a round the game probably plays as that level's player. The saved airstrike and health-kit counts, however, are written into _player.storeItems. The level players have their own storeItems, so the round sees an empty or default stock. At the end of the level builder I point every level.player.storeItems at the same _player.storeItems dictionary. Because the load routine changes counts on the existing entries rather than replacing the dictionary, a single shared reference keeps the round and the saved state in step in both directions. Using an item in the round lowers the same count that gets saved later.

That only works under some ordering conditions, and I still need to check them. _player must already exist when the level builder runs, or the loop throws, and its storeItems must exist too, or the loop assigns null. Nothing may later replace _player.storeItems with a new dictionary, or the levels keep pointing at the stale one. I should also confirm the load routine only writes through to entries such as storeItems[ItemType.Airstrike].count, which it appears to. The round-side code, such as the airstrike handler GameController is gaining, will rely on this shared stock.

Tests should cover these cases. With the Gun2 and Gun3 flags set to 1, calling InitializeGuns again leaves both unlocked. With the flags at 0, Gun2 and Gun3 stay locked and Gun1 stays unlocked. After the levels are built, each level's player.storeItems is the same object as _player.storeItems. Loading a saved airstrike count then shows that count through the current level's player, and using one in a round lowers the count on the saved player.